The rendering code reaches shared settings and logging through FormatCommand members named Preferences and Logger2. These names are inconsistent with the rest of the codebase and awkward to read. The odd "2" suffix suggests a second logger where there is only one. We want every renderer, including RenderBasic, the outline renderer and the code element printer, to use the standard names Options and Logger. Behaviour and output must stay exactly as they are, so the code is easier to read and maintain.

In RenderBasic, the print routine takes font item 61 from the custom font items in the print preview settings and builds its style with GetStyle4 using the colour mode. If no style results, it falls back to font 3. The item-rendering routine logs entry through Enter2 and shows a formatted message when parsing yields no items. All of these settings come through FormatCommand.Preferences and all logging goes through FormatCommand.Logger2. The renaming itself happens on FormatCommand. This file only has to follow it, so every Preferences access becomes Options and every Logger2 call becomes Logger. The member chains after the rename stay the same: PrintPreviewSettings, CustomFontItems, ColorMode, Enter2, ShowMessage.

I am not keeping Preferences or Logger2 as aliases, because that would leave two names for the same thing. Instead I change every caller at once, across this file, the outline renderer, the code element printer and the App namespace renderer. That way nothing still points at the old names, and the compiler will flag any call site I miss. The string table IDs, font index 61, the font 3 fallback and the control flow stay exactly as they are.

A test should confirm that rendering still produces the same styles in both colour modes. It should also check that the no-items path still logs its message and moves the position to the end of the array, so a caller's parse-and-render loop stops as before.